The bootstrap scene only creates the preloader and the AppsFlyer starter. It leaves out the app-wide helpers that handle pause and inactivity, links opened from outside, Android exceptions and Crashlytics startup. Those features should work from launch and stay alive for the whole session.

Right now the setup routine creates a fixed set of persistent objects through Objeto: a Preloader with a direct typeof, and an AppsflyerStart whose component type is resolved by name through Tipo, since the shop reports purchases to AppsflyerStart.instance. The other services that are meant to live across scenes never get an object, so nothing wires up pause/inactivity events, incoming URLs, Android exception capture or Crashlytics initialization. They probably expect to be instantiated once at boot and then call DontDestroyOnLoad themselves.

I'll follow the AppsflyerStart pattern and add MobileEventManager, URLManager, AndroidExceptionHandler and CrashlyticsInit via Tipo with a null parent. Resolving by name keeps this file compiling even if one of those scripts lives in another assembly. I still need to check what Tipo and Objeto do when a name doesn't resolve, so a missing script doesn't break the whole bootstrap. A test should confirm that each of the four objects exists after setup with its component attached, and that each is created only once.